The mask-compositing routine in this file is cluttered in ways that make it hard to read and possibly fragile. It repeats the same "mask count minus one" bound under several names, assigns locals twice, casts list items that probably need no cast, and checks whether the source pixel pointer is set by converting it to a 32-bit int, which can probably fail in a 64-bit process. I want the routine, and the nested loops in the single-mask helper below it, tidied so the intent is obvious and the pointer check holds on any platform. Output images must stay exactly the same.

The compositing routine sets up several locals and then overwrites them. datas is declared with default(IntPtr) and then set to (IntPtr)0 again. m1, m2 and mn are set to null before the loop that assigns them. The upper bound of the mask loops appears as nmaskm1, as nc (recomputed as nmask - 1 inside the per-pixel loop) and as nmaskm1a10 before the unlock loop. Each list access is written as (CMask)list[index]. None of this changes behaviour, but it hides what the code does and recomputes a value for every pixel.

The one part with real risk is the constant-mode check. In "Value:N" mode datas stays zero and the loop keeps the parsed pixel value; otherwise it reads a byte from the locked bitmap. The test is (int)datas != 0. In a 64-bit process that explicit conversion probably throws when the address does not fit in 32 bits, so comparing datas with IntPtr.Zero is the correct test, and it is the same test for a null pointer.

I am reusing nmaskm1 rather than keeping separate copies. The bound is correct only if nmask does not change between the first loop and the later ones, so I need to check that first. Dropping the cast depends on list already having CMask as its element type, which I still need to confirm. If it does not, the code will not compile and the cast has to stay. I also need to confirm that m1, m2 and mn remain definitely assigned on every path once the early null assignments go, especially if any of them turn out to be out parameters. The nested loops in the single-mask helper only lose their redundant loopTo copies and compare against hm1 and wm1 directly. The int nc declaration goes because nothing uses it anymore.

Tests should compare output pixels with results from before the change for a bitmap source with one mask and with several masks, and for a "Value:N" constant source. They should also confirm that the bitmap-source path no longer throws in a 64-bit process.